The workspace-level translation index agent no longer builds. The helper function objects it creates, for making object keys, checking readiness, finding per-object agents and the deferred create step, cannot be found under the name it uses. Several of them also cannot be built with the values they need to carry. Until this is fixed, nothing that depends on the translation index compiles. The goal is for the agent to build again while keeping the same behaviour. Readiness still holds only when every key is ready, lookups still drop missing agents, and the create step still runs fresh each time it starts.

Today `CreateObjectKeys`, `HasObjectTranslationsReady`, `TryFind` and `CreateAsync` each pass an F#-style function object to `SeqModule.Map`, `Block.forall`, `Block.choose` or `DefaultAsyncBuilder.Delay`. They build these objects as `Delegates.AgentWorkflows.ObjectKeyFactory`, `HasReadyTranslationsPredicate`, `TryFindObjectAgent` and `CreateObjectKeysStep`. The classes are nested in a static partial class `AgentWorkflows`, which I take to live in the `GraphTraversal` namespace. A `Delegates` prefix probably does not resolve to it, so every one of these call sites fails.

There are two parts to the fix. First, I point each call site at the fully qualified `global::GraphTraversal.AgentWorkflows.*` name. The `global::` prefix keeps the lookup from being caught by any nearer `GraphTraversal` or `AgentWorkflows` in scope. Second, `HasReadyTranslationsPredicate`, `TryFindObjectAgent` and `CreateObjectKeysStep` have public fields for their captured values but no constructor that takes them, so `new X(this, ...)` cannot compile. I could switch the call sites to object initializers that set `@this`, `@object`, `languageMapping` and `isExtended`. I would rather add internal constructors, for two reasons: they set every captured value in one place, so none can be forgotten, and they keep these expression-bodied members as short as they are now. `ObjectKeyFactory` is built with `(this, languageMapping)`, and I still need to check that it has a matching constructor.

Behaviour should not change, and the tests should pin that down. `HasObjectTranslationsReady(object, mapping, isExtended)` should be true only when every key from `CreateObjectKeys` is ready, the object plus its extensions when extended. It should turn false if one extension is missing or not ready. `TryFind` should return only the agents that exist, so the result can be shorter than the key list or empty. `CreateAsync` should do no work until it is started, and should run the step again on each start.